Several internal helpers in the ISM import code have opaque three-letter names: czh, cxg, cvq and cvr. They resolve a transverse rebar's material, list the model's concept members, and create beam and column layout lines. Anyone reading a call site has to jump to the definition to learn what the call does, and some callers carry comments just to explain them. These helpers should have descriptive names that say what they do, so the import code reads clearly. Behaviour must stay exactly as it is.

Today Module1 exposes czh, which reads the "Material" value from a transverse rebar engine object and looks it up in the model. It also exposes cxg, which wraps IsmUtil.GetConceptMembers on the working model. The last two are cvq and cvr, and both just forward to CreateLayoutLine. The doc comments already describe each one well. The names are the only problem, and call sites pay for it. The beam and column branches need trailing "create beam layout line" and "create column layout line" comments. The story-assignment loop and GetCommonStory call cxg with no hint of what it returns.

I'll rename them to GetTransverseRebarMaterial, GetConceptMembers, CreateBeamLayoutLine and CreateColumnLayoutLine. Those names follow the doc comments and the existing GetCommonStory and CreateLayoutLine style. I'm keeping the beam and column wrappers separate and not pointing callers straight at CreateLayoutLine. The separate names keep the IsBeam and IsColumn branches self-describing. They also leave room for the two cases to differ later. Once the new names say the same thing, the redundant inline comments can go.

All four are internal to the partial class Module1. The callers I know of are in this file and another partial of Module1. I still need to search the whole project for any remaining references to the old names, including other partials, before I build. Signatures and bodies don't change, so behaviour is identical. A successful compile is the main check. Existing import tests should pass unchanged. If coverage is thin, a test that imports a model with beams, columns and transverse rebar should pin down the same layout lines and rebar material as before.